MQTT topic filters on the retained-topic store are not honoured properly. Removing retained topics with a filter such as "Devices/+/Health" also deletes deeper topics like "Devices/a/b/Health", and "%" or "_" in a filter act as wildcards. Lookups by filter can let "+" span levels, and topics containing "[" do not match literally. Separately, when no App/HttpPort or App/HttpsPort topic is stored, the port getters return 0 instead of null, so callers cannot tell "not configured" from a real value. Filters should follow MQTT semantics, and an absent port should return null.

Right now RemoveRetainedTopics swaps both "+" and "#" for "%" and issues a LIKE delete. That makes "+" match across '/' and leaves any "%" or "_" in the filter acting as LIKE wildcards, which the doc comment openly admits. GetWithPattern, which returns the retained topics, goes through MqttToGlob instead. There "+" becomes "[^/]*". In GLOB that means one character other than '/' followed by anything, so it still crosses levels and it also refuses an empty level. So both the read path and the delete path give answers that an MQTT broker would not.

GLOB cannot express "exactly one level", so I don't try to make the SQL exact. I let the SQL act as a coarse prefilter: "+" and "#" both become "*". Then each row the reader returns goes through MqttTopicFilterComparer.Compare(topic, filter), and only IsMatch results land in the dictionary. I have to do this in both reader loops of GetWithPattern. This file probably needs the MQTTnet namespace imported for the comparer, so that still needs a look. For removal I drop the LIKE entirely. I ask GetWithPattern for the matching topics and queue one "DELETE ... WHERE Topic = @Topic" per key. Deletion then agrees with lookup by construction, and "%" or "_" in a topic are just characters. The other database class that has the same RemoveRetainedTopics gets the same treatment so the two stay consistent.

While in MqttToGlob I looked at EscapeGlobLiteralSegment. The comment says "[" is replaced first so later replacements aren't re-escaped, but the reverse happens. After "[" becomes "[[]", the following Replace("]", "[]]") rewrites that closing bracket too. A single pass over the characters, wrapping each of '[', ']', '*' and '?' in brackets, avoids the whole ordering problem.

The port getters are a separate bug. With no App/HttpPort row, ExecuteScalar hands back the integer 0 rather than a payload string. GetHttpPort calls ToString() on that and gets "0", which TryParse happily accepts, so it returns port 0. GetHttpsPort does the same through ?.ToString(). Casting with "as string" turns the integer into null, TryParse fails, and null comes back. That matches the case where the payload isn't a number, and I'll correct both doc comments to say so.

Some edge cases to think about. With "*" replacing "[^/]*", an empty level such as "a//b" now passes the GLOB prefilter, and the comparer decides whether it is a match. That is the point of having the comparer. Removal now reads before it writes, so a retained topic that is still sitting in the write queue and not yet applied might not be found by GetWithPattern. It probably needs a look whether the old LIKE delete, being queued itself, behaved differently in that ordering. Deleting row by row costs one queued statement per topic, which seems fine for retained-topic counts.

Tests should cover several cases. "Devices/+/Health" removes and returns "Devices/a/Health" but not "Devices/a/b/Health". "#" still matches deeper levels. A filter containing "%" or "_" only hits topics with those literal characters. A topic containing "[", "]", "*" or "?" matches itself exactly. For the ports, tests should show an absent App/HttpPort and App/HttpsPort give null, a non-numeric payload gives null, and a numeric payload parses.